The API client (030) refers to object kinds by names such as Monitor, IDReader, Reader2A, KeypadReader or LinkedEngageNde. The shared object-kind enum in TelmeVan.API.Enums does not have these names, so client code written against it cannot use them. Those names should work and mean the matching kinds, while the wire format the service exchanges stays exactly as it is.

Today the object-kind enum only knows its data-contract names, each marked [EnumMember], for example Door, Elevator, Reader, MonitorPoint, GlobalDoorGroup, LinkedNdeLock and Building = 205. The client has its own vocabulary for the same kinds. One fix would be to rename contract members, but that changes what goes over the wire. Another would be a translation table in the client, but that spreads mapping code around. The cleaner way is to add alias members that share the value of an existing member and carry no [EnumMember]. Many client names then resolve to the same kind: IDReader and Reader2A both become Door, and KeypadReader and both IO8ReaderModule names become Reader. The other enums of the 030 client get the same treatment.

There are edge cases. Enum.ToString and Enum.GetName on a value that has aliases may return either name, so nothing should rely on them for display. Enum.GetValues now yields duplicate values, so loops that use it need a look. The member that follows, the one for unmappable kinds, must have an explicit value, or its implicit value would shift; I need to check that. Tests should pin down three things: serialization still emits only the contract names, each alias equals its intended kind, and the fallback member's value is unchanged.